The signature image row sometimes stops refreshing its gallery when the image id list on the signature component is replaced. It reacts at first, then silently goes stale. Replacing the list should reliably update the row for the whole life of the row.

Right now the constructor hooks up two refresh paths. A CollectionChanged handler on ImagesIds picks up added or removed images. A SetBinding on _signatureComponent.ImageComponent.ImagesIds with WhenSourceChanges picks up a replaced list. The Binding object that SetBinding returns is discarded. The binding library probably holds its source and target weakly, so a binding that nothing references can be garbage collected. After a collection runs, the WhenSourceChanges callback stops firing. That would explain why a swapped list is sometimes ignored while in-place changes, which go through the event handler, keep working.

The smallest fix is to keep the returned binding in a private field, _imagesIdsBinding, so it lives as long as the row. I could replace the binding with manual property-change handling, but the pattern is already used here, and holding the reference is the usual remedy. The image capture row has the same discarded binding, so it gets the same field. A useful test would replace ImagesIds after forcing a garbage collection and check that UpdateImageGallery still runs.